The server code that builds print settings and produces the preview document carries clutter: a redundant cast when resolving the mapped printer name and a throwaway local for the generated document. Tidy both so the code reads plainly, with behaviour unchanged.

When building print settings, the requested printer name is replaced by its configured mapping if PrinterConfig.Attributes contains that key. Otherwise the name is used as given. The mapped value is read through the PrinterConfig indexer and cast to string. I expect that indexer already yields a string, so the cast adds nothing. I need to confirm its return type before dropping the cast, because if it returns object the code won't compile without it. The lookup logic, the ContainsKey guard and the fallback all stay the same.

In the preview branch, guarded by the ACTION_Preview bit in tparam.ActionType, the result of generator.GetDocument() goes into a local str that exists only to be assigned to reportdocument.Value. Assigning directly is equivalent: GetDocument is still called once, and only when preview is requested. No test change is needed. A test that the mapped and unmapped printer names and the preview output are unchanged is enough.